The company/empire UI builder keeps its own private copies of button, sprite-array and image helpers. They do the same job as the general menu helpers the other UI builders use. Two copies of the same plumbing can drift apart, and a reader has to check each one to see how a button or image gets made. I want the company screens built with the same shared helpers as the rest of the menus, and any leftover redundant assignments dropped. The built hierarchy, labels, click handlers and default states should stay exactly as they are now.

Right now this builder defines two private helpers. CoButton calls MakeButton and adds the listener only when the action is non-null. CoSprites fills an array of n blank sprites named by a prefix plus an index. Images are made inline with Make(name, parent, typeof(Image)).GetComponent<Image>(). Every company screen goes through these: the empire stats panel, the headquarters upgrade unlocks, the city inspector, the employee popups, vehicle and trucker slots, job selections, job finish, and the empire tutorial windows. Other builders make the same things through the shared menu helpers, so this file is a second dialect for identical work.

My plan is to delete CoButton and CoSprites and call MenuButton, MenuSprites and MenuImage in their place. This is a rename at every call site, with the same name, parent, label and action arguments. That matches the direction elsewhere: the loading bar and the speeding camera panels are moving to MenuImage too. I could keep the Co helpers as thin wrappers that forward to the shared ones, but that keeps two names for one thing. Replacing the calls outright is simpler and leaves one place to change how menu widgets are built.

The key thing to check is that the shared helpers behave exactly like the ones I'm removing. MenuButton has to return the Button so that CoUnlock can still clear interactable, and so that the JobsButton and VehicleButton results can still be cast to RectTransform. It also has to tolerate a null action the way CoButton did. No current call passes null, but CoUnlock picks its action with a conditional, so the guard should stay. MenuSprites needs the same naming scheme, prefix plus index, and the same count. Otherwise the StageSprite, StageSpriteicon and driver portrait arrays will come out with different names. MenuImage should give a RectTransform-backed Image the way the inline Make did. Image pulls in its RectTransform anyway, so the StageImage, StageImageIcon and Portrait objects should end up the same.

While building the city nodes I also assign city.cityIndex = i. I believe that index is probably set elsewhere, most likely from the city's position in db.cityDataList or by CityInfo itself. Before dropping the line I need to confirm where that happens. If nothing else sets it, every city would keep a default index and selecting or placing a headquarters would point at the wrong city. So the removal depends on that check and is not purely cosmetic.

The other builders are getting the same cleanup. The static missionManager field becomes a local. A hornSource lookup goes away. FillLeftovers stops re-adding the three main windows to allMainWindows, since it relies on the company builder having listed them already. That last one touches this area, so I need to confirm the main-window setup really does add MainMenuWindow, EmployeesWindow and WorldmapWindow to allMainWindows. If not, the window switching done by the Employees and Map buttons here would break.

For tests, the scene dump should stay identical: every button keeps its name and label ("Remove headquarters", "Place headquarters", "Hire a driver", the tutorial Next, OK and Finish), and the unlock buttons still start non-interactable. A test should pin down that each city's index equals its position in the database list, and that picking a city and placing a headquarters still targets that city. Another should check that the stage and portrait sprite arrays have the same length, five for stages and three per driver gender, and that the Employees and Map buttons still switch windows once they're enabled.